On Mono, the admin comments grid in Telerik.Cms.Engine.WebControls.Admin breaks in two places. Deleting a comment fails because the Guid row key cannot be converted to the delete parameter's type. Binding the grid fails because a row's data key isn't there yet when the row is created. Comment listing and deletion should work on Mono the same way they do on .NET.

When delete is allowed, commentsSource registers DeleteComment and adds a placeholder "id" parameter through DeleteParameters.Add(name, value). Mono's version of that overload gives the parameter type Object. The grid then supplies the row's Guid data key, and the conversion to that type fails. I'll add the parameter with TypeCode.Empty so it carries no type and the Guid key passes straight through. Another option is declaring it Guid-typed, but TypeCode has no Guid member, and typeless avoids any conversion. The RowCreated handler looks the comment up through DataKeys[e.Row.RowIndex]. On Mono the GridView adds the data key only after RowCreated during binding, so that index isn't populated yet.

During binding, the row's DataItem already is the IComment, so I'll use that. I'll fall back to Host.Manager.GetComment on the data key when DataItem is null, as on postback re-creation. Tests should cover deleting a comment, the first bind, and a postback re-render, on Mono and on .NET.